Editing any single cell in the line table grid silently changes every other row. The whole table is read back from the grid as displayed, so after one edit every wavelength is cut to 4 decimals and every intensity to 10, even in rows nobody touched. Values the user did not edit should keep their full precision, and only what the user actually changed should be written back to the table.

In dataGridView1_CellEndEdit I loop over every row of ParentForm.TableEdit. For each row I parse the grid text in column 1 into the wavelength and column 2 into the intensity, and assign both unconditionally. The grid holds formatted strings, so a full-precision value in TableEdit is overwritten by its rounded display form, and one edit degrades the whole table. The existing comment says as much about the 4 and 10 decimal rounding.

I don't want to restructure the handler around e.RowIndex and e.ColumnIndex. The method is written as a full sync, and I'd rather keep that shape. So I compare each cell's text against the current table value formatted the same way the grid shows it, "0.0000" for wavelength and "0.0000000000" for intensity, and write the parsed value only when they differ. An untouched cell matches its own formatted value and is left alone. An edited cell differs and is written.

This depends on those format strings and the culture matching how the grid is actually filled. That still needs a look, because any mismatch would make every cell look edited again. One edge case: retyping a value that formats identically gets dropped, which is harmless. Parsing still happens before the comparison, so an unparsable cell still shows the error and breaks the loop as before. The doc comment and the inline comment need updating to match. A test should load values with more than 4 and 10 decimals, edit one cell, and check that only that cell changed in TableEdit while the rest keep their exact doubles.